Two things go wrong today. First, when the folder monitor's file system watcher reports an error, such as an overflow of its internal buffer, the error is ignored. Any files whose events were lost are never queued, so they sit in the watched folder unprocessed. Second, the thread-safe log never shrinks: a log that has grown past its maximum size is supposed to be cleared automatically, but it keeps growing. Both should behave as intended, and the tests should prove it. After a watcher error, every matching file should be queued. An oversized log should be cleared before new entries are written.

The current watcher test only checks that a file written after `Start` gets queued. The `Error` handler on the watcher is an empty lambda, so a lost event means a lost file. I'm making that handler rescan the root, honouring `Subfolders` and the extension filter, and pass every match to `AddToQueue`, which probably skips files already queued. A full rescan is the only honest recovery, because the watcher cannot say which events it dropped. The log writer opens the file with a `StreamWriter` in append mode. The autoclear check (`Length / 1024 > MaxLogSize`) runs on that stream, and an append-mode stream cannot be truncated. The fix is to open a `FileStream` with `OpenOrCreate` and seek to the end, so new entries still go at the end and clearing can work.

To test the watcher error, I create "missed.pdf" before `Start`. The existing assertion that `GetNextFile` returns "" then shows the monitor did not pick it up on its own. I can't make a real buffer overflow happen reliably. Instead I fetch the private `watcher` field by reflection and invoke the protected `OnError` of `FileSystemWatcher` with an `InternalBufferOverflowException`. First I delete the file that was already dequeued, so the rescan can't return it again. Then the next file must be `missed`, and the count must be 0 afterwards.

For the log, I write 2048 bytes of 'x' into it first and set the static `MaxLogSize` to 1. Then 2048 / 1024 = 2 is over the limit, assuming `AutoClearLog` is on by default, which I still need to check. Because `MaxLogSize` is static, the old value has to be restored in a `finally`, or other tests are affected.

I'm also calling `WriteEntry` before `Init`, which checks that entries queued early still get written. The new assertion that the text starts with "[" shows the filler was cleared and the header came first. The existing checks stay: the header line with machine and user name, and `Init` throwing `InvalidOperationException` on a second call. Since `Init` is one-time per process, this should remain the only test that calls it. I rename the test to say that it now also covers clearing.